The test ChannelPanelClosesOnlyWhenConnectSucceeds fills in the MQTT channel panel by hand, repeating steps that the test class's own channel-panel helper already does. The duplicated setup should go, so the panel is driven one way across the tests and stays in step with the rest.

Right now ChannelPanelClosesOnlyWhenConnectSucceeds shows driver.ctlChannelAddress, sets txtServerUrl to 127.0.0.1, sets txtPort from its parameter and clicks btnApply. The private Channel helper does almost the same thing. It also sets txtResposeTimout, but it always takes the port from this.broker.Port. That hard-coded port is why this test couldn't use the helper: it needs to try other ports and check whether the form gets disposed. Because the test bypasses the helper, it also leaves the response timeout field at whatever default it has.

I'll give Channel an optional port parameter that defaults to null and fall back to the broker's port when it is null. That way every existing caller keeps working unchanged. The test then calls Channel(driver, "120000", port). I'm choosing a long timeout so that the case where connect should succeed isn't cut short by a small timeout value. The test should still assert that form.IsDisposed matches the expected closed flag for each port, and it should dispose the form afterwards.